When exporting selected items to CSV, answering No to the "file already exists" prompt should leave the existing file alone, but today the code tries to delete a file. New files that save correctly are counted as failures. The final status message then reports the wrong number of unsaved files, often when everything was saved. The export should keep declined files and report an accurate unsaved count.

In the export loop, when the target CSV already exists, the user is asked whether to overwrite; the comment says answering Yes overwrites it. On No, the code calls File.Delete(el.FileName) before incrementing DupCount. That path is the bare file name, not the full directory-plus-extension path used for writing, so it probably points at the wrong file. Either way, deleting on No contradicts what No means, so I am dropping the delete and keeping only the DupCount increment. When the file does not exist, the code writes it and then increments FailedCount, which is plainly a mislabel: that is a successful save and should bump SuccesCount. I still need to check how FailedCount is used elsewhere, because it will no longer rise here.

The summary uses Math.Abs(SelectedCount + SuccesCount - DupCount) > 0, which is nearly always true, and it prints SelectedCount - DupCount. The number of files not saved is SelectedCount - SuccesCount - DupCount, so I use that for both the check and the message and drop Math.Abs, since the value should not be negative if the counts are right. A test should check that declining an overwrite keeps the existing file, that a full successful export shows no "not saved" message, and that the reported count is correct in a mixed run.